The comments in the digit-colour code are wrapped unevenly. The summary on GetUniqueDigitColors runs past the usual line width, and a comment inside the distinct-colour loop breaks its line far too early. Both should be rewrapped to the usual width so the file is easier to read. Wording and behaviour should stay as they are.

GetUniqueDigitColors has two comment blocks that don't match the usual wrapping. The summary says that when count is larger than the number of distinct palette colours, colours are repeated and exactly count entries come back, and that otherwise count distinct colours are drawn at random. Its first line is much longer than the rest of the code. The comment above the while loop, which fills a HashSet with random picks from digitColors until result.Count reaches count, breaks after "An" and leaves a short line. I'll reflow both to the same width as the nearby comments and keep every word.

Nothing executable changes. The Random.Range call, the loop condition and the note that an empty palette with count 0 returns an empty set all stay the same, so there is no new behaviour to test. The only check is that the file still compiles and the XML doc summary still reads properly.